The REGEXP_LIKE rewrite in the Druid-to-Snowflake converter uses a name format and comment position that don't match the shared conventions other rewriters are adopting. As a result, function-name matching and warning placement are inconsistent. Align both with the common conventions so matching is dependable and warnings are placed uniformly.

Right now this replacer reads the function name with NameFormat.UpperCase and then upper-cases it again with ToUpperInvariant before switching on it. When it attaches the DR_REGEXP_LIKE_PARTIAL_MATCH warning, it uses Zenletia.Common.AST.CommentPos.Before. Sibling rewriters are moving to a smaller set of values. Name lookups become NameFormat.Simple followed by ToUpperInvariant, as in the ARRAY_ORDINAL_OF replacer. Positions collapse to Left and Right, replacing Before, After, Leading, Infront, AfterNode and Append. Since Before is a leading placement, the matching value here is Left.

I'll keep the ToUpperInvariant call, because it is what makes the switch case-insensitive for spellings like RegExp_Like, and it no longer duplicates work. I should check that NameFormat.Simple returns the bare function name without any qualifier, otherwise the switch labels won't match. Tests should cover mixed-case REGEXP_LIKE calls taking the same branch, and the partial-match EWI appearing to the left of the emitted node.